Saving and reloading this data does not give back what was saved. Cluster grid rows can come back shorter than GridWidth, with later cells moved left. Sparse keys in the index maps, such as key 5 in a map of two entries, are lost. Null or empty entries in the assigned material ID list disappear, so every later ID shifts down one position. Anything that looks data up by row, column or list index then finds the wrong values. A save and load should keep every grid cell, valid key and list position where it was.

Several writers in this serialization code treat an index as bad when it is not below the size of some collection. ClusterIndexGrid cells are checked against MatNumToMatID.Count. The keys of ClusterIdxToMatNum, MatNumToMatID and AvgColors are each checked against their own dictionary's Count. Any index that fails is written as -1. For dictionary keys that is wrong: a map can be sparse, and keys {0, 5} in a map of 2 is valid data, yet key 5 is written as -1 and the reader skips that pair. For the grid, the check compares a cluster index with the size of a different map, which is a questionable limit anyway.

The readers make this worse. When the grid reader meets -1 it leaves the cell out instead of adding it, so the row is shorter than numCols and every later column moves left. When the AssignedMatID reader meets the null marker string it leaves the entry out, so later IDs lose their positions. Both are positional structures, and dropping entries breaks every lookup after the gap.

My plan is to keep the -1 convention only for negative indices, which are truly invalid, and remove the upper bound checks based on Count. The grid reader will then keep -1 cells in place, so each row holds numCols entries. The AssignedMatID reader will turn the marker back into null instead of dropping it. I am keeping the rule that dictionary pairs whose key reads back as -1 are skipped, because position means nothing in a dictionary. Null or empty IDs in MatNumToMatID still become the marker and are dropped on read. I could try to check indices against the correct collection, but each collection's valid range is not clearly defined, and blocking valid sparse data is the actual bug. Only a negative value is clearly invalid.

There are edge cases. A grid cell that was already negative now survives the round trip as -1 in its own position, so code that reads the grid has to accept -1 cells. That probably holds already, since -1 was always written, but it still needs a look. AssignedMatID can now hold null where it used to be shorter, and code that uses those IDs needs a look to make sure it handles null. An empty string written through the marker will read back as null, not as an empty string. The AvgColors comment says only the key check can write -1, and that stays true.

Tests should save and reload several cases. A grid row with a negative cell in the middle must keep GridWidth entries, with later cells in their original columns. A ClusterIdxToMatNum or MatNumToMatID map with keys {0, 5} must come back with both keys. An AssignedMatID list with null in the middle must keep the same length and positions. A negative dictionary key should still be dropped.